When the user picker is used with its selection window but without MultiSelect, choosing a user throws away the earlier choices, so only one recipient survives. Mail templates and the send dialog need several recipients kept, so the picker should accumulate users whenever the selection window is shown.

Right now the picker decides single or multiple selection only from MultiSelect. In select, a false MultiSelect clears m_selected before adding the user. The code that rebuilds m_selected from a list cuts it back to one entry with RemoveRange when MultiSelect is off and more than one is held. A picker that shows the selection window is plainly collecting a set, yet with MultiSelect false it keeps replacing it. I think that is why template recipients drop to one group. I'll make both places also check ShowSelectionWindow and replace or trim only when neither flag is on. That keeps plain single-select pickers as they are. It is better than forcing MultiSelect on from the callers, since that might change list behaviour that has nothing to do with this.

I'll update the doc comment on select to match. The mail template tests need new expectations. A template holding "Buchhaltung" and "Administrator" should keep both. After a template is applied, the dialog recipients should be the union of the users resolved from those groups, still sorted and each with its status. The saved "Angebot" template should keep every group in order, with "Vertrieb" after the earlier ones.